The paged BIO data method on the manager is misspelled as "GetBIODeviceDataAsyncParital", which does not match the rest-service method it forwards to. Several other methods and commands also carry stray "2" suffixes. These names should be cleaned up so the API reads consistently and is easier to find and call.

The manager's paged wrapper is named GetBIODeviceDataAsyncParital. It forwards its five arguments unchanged to restService.GetBIODeviceDataAsyncPartial, so the only problem is the misspelling, and it makes the two layers disagree. I'll rename the wrapper to GetBIODeviceDataAsyncPartial and keep the parameters and body as they are. I'm renaming rather than adding a correctly spelled alias, because an alias would leave both spellings in use. The callers are the two calls in the upload loop: one with a page size of 10 that reads total_timestamps, and one inside the offset/xferSize do-loop. Both need the new name.

In the same cleanup I'll drop the "2" suffixes. DeleteSomeLogData2(string) becomes an overload of DeleteSomeLogData, alongside the existing NorvoLorReading version in the interface. ReplaceLogData2 and its command become ReplaceLogData and ReplaceLogDataCmd. DeleteSomeLogDataAndSomeDevice2(string) becomes DeleteSomeLogDataAndSomeDevice. Overload resolution picks by argument type, so I need to check that no call passes an ambiguous argument such as null. I also need to search for any other references to the old names. The build is the main check. A test should confirm that the paged call still reaches the rest service with the same arguments.